The phase values that drive row actions (begin edit, end edit, cancel edit, first change, add new) have names that describe handler plumbing ("pre-handler", "execute", "post-handler") rather than what happens to the data. The same direction enum also carries a pile of other values with overlapping meanings, so code building action trees is hard to read and easy to get wrong. I want the three phases named for their place around the data change. The constraint collection's member should read as a set of checks. Behaviour must not change.

Each row action here overrides OnExecute and switches on Phase across three cases. In the first case it calls the row's or rowset's pre-event (OnPreBeginEdit, OnPreEndEdit, OnPreCancelEdit, OnPreFirstChange, OnPreAddNew) and wraps any exception in DataActionCanceledException. The middle case does the actual work: PropagateBeginEdit, CommitEditChanges, CancelEditRecursive, MarkEditRequested, or DoAddNewRow. The last case raises the post-event. The three values are called PreHandler, Execute and PostHandler, which names the mechanism instead of the moment relative to the change. The enum also probably holds other values (ToDetails, ToMasters, ToLinks, DeleteFields, Insert, Self and so on) that callers elsewhere pass to CreateChild or to constructors for much the same three stages.

I plan to name the three stages once, as before the change, the change itself and after the change, and use those names in every switch. The rest of the codebase should move to those same values and to the all-phases value. That is cleaner than leaving old names in place as aliases. If two members share a value, a switch that lists both would not compile, and the extra names would keep spreading. A real rename makes the compiler list every caller I need to update.

The OnPrepare override for end edit needs care. It attaches ConstraintAction children only when Phase is the pre-change stage. There is one child per record-level constraint, attached ahead of the row's own pre-change child, which it creates with CreateChild(Row.Rowset, Row, -1, ...). The comment says the checks belong to the commit's pre-event stage and not to the other two stages, so I update its wording to match. The constraint collection's Constraints member becomes Checks, and the loop here and the field-level loops elsewhere have to follow.

Add new is the delicate one. OnExecute casts Owner to RowsetAction, stores the row created in the change stage on that owner, and reads it back in the after stage. There, a referenced-row position of -1 means the new row is not among the target rowset's rows, and the post-add event is not raised. None of that changes. Only the case labels and the comment naming the stage move. The cast still throws if Owner is not a RowsetAction.

Several other places have to change in step. Every place that builds these actions or calls CreateChild with a direction value needs the new names. That includes the rowset code that creates the three children per level, the add-new and refresh entry points that pass Self today, and the view code that passes DeleteFields, Insert and InsertFields. The field-write action that gates on the pre-change stage also loops over constraint rules and needs the Checks rename. I also need to look at other enum users, such as serialization, logging, or any switch with a default branch. A default branch would hide a missed value instead of failing to build.

Tests should fix behaviour, not names. A throwing pre-handler in begin edit, end edit, cancel edit, first change and add new should still surface as DataActionCanceledException, and the change stage should then never run. The pre-change, change and after-change stages should fire in that order. Record-level constraints should be attached only in the pre-change stage, before the row's own child. Add new should skip the post-add event when the row is not found in the target rowset. Running the existing suite unchanged is the main guard that this is only a rename.